When exchanging tokens for an item in the shop, the tokens are deducted before the item is built. If building the item fails, the player loses the tokens and gets nothing. Tokens should only be spent when the exchange actually produces an item.

Right now ItemExchange first reads the token count from _exchangeItemNumFlag via FlagManager and subtracts the selected entry's exchangeItemNum. It writes the new count back, and only then builds the ItemEntity from the entry's id and fixLotId. There is an early return when building fails, and the existing comment even admits the tokens are already gone by then. So any failed build costs the player tokens for nothing. The fix is ordering: I move the read, subtract and SetFlag to after that early return and before SendToInventory. That way a failed build leaves the flag untouched.

I'm not adding a refund on the failure path, since that would need a write and then an undo. The affordability check probably sits elsewhere, and I should confirm it still runs before this method. A test should force the build to fail and check that the flag value is unchanged. It should also check that a successful build lowers the flag by exactly exchangeItemNum and adds the item to the inventory.